Live transcoding breaks when the input address contains a space: VLC should get the whole input as one argument, but today the server's VLC launch probably lets it split. Inputs with spaces should reach VLC intact so transcoding and streaming work for them.

The live transcoding test passes an input like an rtsp address with a random suffix, which never contains a space. It checks that `TranscodeAndStream` returns the stream address and that a VLC process with the expected transcode chain starts. It never checks how the input arrives in VLC's argument vector. My guess is that the server builds VLC's command line as one string without quoting the input, so a space splits it into two arguments. I still need to check the launching code, and the fix goes there, not in the test helper.

To pin this down, I put a space in the input itself. Then I read the VLC process's `/proc/<pid>/cmdline`, split it on NUL, and assert that the exact input appears as one element. That shows the argument boundaries the way the OS sees them, which a substring match on the joined command line would miss. This check depends on Linux. The existing steps stay as they are: the repeated call returns the same address, `StopVLC` is called, and the test waits for the process to stop.